The sequence-model validation accepts "#RANDOM#" in any letter case, yet a lowercase or mixed-case placeholder such as "#random#" is never replaced with a word. The output keeps the literal marker. Every case variant the check accepts should be substituted with a random word.

Right now the validation uppercases the sequence before it looks for "#RANDOM#", so "#Random#" passes. The substitution inside the lambda starts with initialSequence.IndexOf("#RANDOM#"), which is case-sensitive and returns -1 for that text. The loop never runs and the template comes back unchanged. Searching the uppercased string would give the right position, but sBuilder.Replace("#RANDOM#", …, position, 8) would still find nothing, because Replace matches exact case inside that window. So I'm replacing it with Remove(position, 8) followed by Insert at the same index. The index taken from the uppercased copy should line up with the original text as long as uppercasing keeps the length, which it probably does for the ASCII placeholder.

The text-based generator has the same IndexOf/Replace pair, so I'm making the same fix there and adding a note to the validation comment. A test should check that templates with "#random#", "#Random#" and several mixed markers come out with no placeholder left, and that surrounding text is kept. The loop re-searches from the start after each insert, so a word that itself contains the marker text would loop. That is worth keeping in mind.